DepartmentOfEducation keeps only the empire's vault items. It has no record of the empire's heroes and no notion of a hero being hurt or held by another empire. Espionage outcomes that wound, injure or capture a spy have nowhere to land. Prisoner exchanges and the upkeep of captives cannot be expressed. The UI cannot tell whether a hero may take a garrison. I want the department to track the empire's heroes and their changes, and to keep an injured hero out of service for a number of turns that counts down each turn. Another empire should be able to hold a hero captive, pay for it and release it, possibly to a third empire. There also needs to be a clear rule for when a hero may be moved into or out of a garrison, including under siege.

Today DepartmentOfEducation holds a list of vault items, raises VaultItemsCollectionChange when that list changes, and clears it in OnRelease. That is all the hero-related state it has. The espionage work defines anti-spy results of Wounded, Injured and Captured. The diplomacy contracts will probably need an exchange of prisoners. Both need an owner for "whose hero is this, is it usable, who holds it". The education department is the natural home, so I'm adding a heroes list with its own HeroCollectionChange event, exposed read-only as Heroes.

For injury I don't want a separate counter that could drift from the simulation. The hero already carries CurrentInjuredValue and MaximumInjuredValue. InjureHero sets the current value to the maximum and refreshes the unit, and it unassigns the hero first unless asked not to. The number of locked turns is the ceiling of the current value, floored at zero, so a fractional leftover still counts as a full turn. A pass registered in OnInitialize on "GameClientState_Turn_End" calls UpdateHeroesLock. That method lowers each injured hero's value by one, never below zero, and refreshes it.

Captivity lives with the captor: a dictionary from hero GUID to the owner empire's index. I prefer this to a flag on the unit because it lets the captor answer upkeep questions directly, and releasing is just removing an entry. The cost is that IsCaptured and FindHero have to walk every empire's agency. I do that through the game service's empire list and yield nothing if the game isn't there. CaptureHero unassigns the hero before recording it. ReleaseCapturedHero returns false when the captor doesn't hold the hero, so a second release is harmless. When a receiver is given and doesn't already list the hero, the hero is removed from every agency and added to the receiver, which covers an exchange to a third empire. GetPrisonerUpkeep returns the hero's HeroUpkeep only when the captor really holds it, and zero otherwise.

Assignment rules are static so panels can ask without an agency in hand. A hero can be assigned when it is neither locked nor captive. Moving it to a garrison also requires that the target is not its current garrison, and that neither its own garrison nor the target is a City with a BesiegingEmpire. A null target means taking the hero out, and the siege check on a null garrison is false. UnassignHero handles both cases: a hero leading the garrison is cleared through SetHero(null), and a hero sitting as a plain unit is removed with its Garrison reset. CreateHero builds the unit through DepartmentOfDefense.CreateUnitByDesign and counts it only if creation succeeded.

OnRelease now clears heroes and prisoners alongside the vault. The class is IXmlSerializable, and the new lists are not yet written or read. That still needs a look, or saves will lose the roster and captives. Callers in intelligence, diplomacy and the hero panels probably need updating to use these entry points instead of touching garrisons directly.

A test should pin down several things. The lock counts down by one per turn end and reaches zero, and a value like 1.5 reports two turns. Injuring with unassign removes the hero from its garrison. Capture makes IsCaptured true and CanAssignHero false. Release to another empire moves the hero between rosters exactly once and fires Remove then Add events, and a second release returns false. Upkeep is zero for an empire that doesn't hold the hero. CanAssignHeroTo refuses the hero's own garrison and a besieged city.